In the shipping touch screen, scanning an SSCC barcode while the SSCC dataset has no tables throws an index error and breaks the scan. The scan should simply find no matching rows, so the screen handles it like any other unknown SSCC.

Right now the scan handler escapes the SSCC from the GS1 data and runs a Select on m_dsSSCC.Tables[0]. The filter matches on either the SSCC column or the MASTER_SSCC column. The comment admits that this assumes SSCCDS holds at least one table. When the dataset is still empty, for example because nothing has been loaded yet or the load returned no table, Tables[0] throws instead of just failing to match.

The smallest fix is to guard at that spot. If Tables.Count is 0, rows becomes an empty DataRow array; otherwise the same Select runs as now. That way the code after it sees no matches and takes its existing no-match path, which probably needs a quick check to confirm it copes with an empty result. I don't want to create a placeholder table in the dataset, because that would change state that other code may rely on. A test should scan with a table-less dataset and get an empty result and no exception. It should also confirm that matching by SSCC and by master SSCC still works when a table is present.